Boolean arguments across the HRM business code are written as disguised expressions like Convert.ToBoolean(0), 1 == 1 and 0 != 0 instead of true or false. They hide intent and need explanatory comments. They should be replaced with plain literals that keep exactly the same values.

In this evaluation-profile file, the email step calls Job_Tran_Config_Employee_Step.SendEmailStep with Convert.ToBoolean(0) as its last argument. The comment above that call exists only to say it passes false. The expression is evaluated at runtime, though the value never changes. Writing false directly says the same thing, drops the runtime conversion and lets the comment go. Behaviour stays identical, because Convert.ToBoolean(0) is false. I am not renaming this to a named argument, since I haven't checked the parameter's name for this overload.

The same pattern appears in many other files and needs the same cleanup. Examples are 1 == 1 and 1 != 0 becoming true, 0 != 0 becoming false, and Convert.ToBoolean(1) becoming true. I only swap expressions whose value is certain. Forms like 255 != 0 or "1" == "1" sit nearby but are separate sweeps, and I leave them alone. There is nothing new to test. An existing email-sending test should still show the same arguments reaching SendEmailStep.